Calling Run a second time on the same compiled function set fails. When a function returns null, its result is stored under "$i" in the stored-results dictionary, and that key already exists from the first run. Re-running an instance should work, and each run should start from a clean state.

Run resets _dLastRunOutput to NaN and then walks Functions from the last index down to zero. When a result is null, Run adds it to Unstacked under "$" plus the index. Unstacked is never emptied between runs. Because the code calls Add rather than the indexer, the second run throws on a key left over from the first. The existing comment already admits this. Stale entries would also be a problem if add-or-replace were used instead. A "$i" key from a previous run could linger and be read by a lower-indexed function in the current run.

Clearing Unstacked at the top of Run, next to the NaN reset, fixes both problems. Each key is then added once per run, so Add can stay. I will update the comment to match. Whether any caller reads Unstacked after Run still needs a look; results from the latest run remain available afterwards. A test should call Run twice on one instance with a function that yields null and check that no exception is thrown and that the results are the same.